On Android, an icon button can get stuck looking pressed. If a touch is cancelled, for example when a parent scroll view takes over the gesture, the button never gets its release. When the renderer is reused for a different element, the old button still receives touch events. Each button should show pressed only while it is actually being touched, and only the current element should react.

In the element-changed path, IconButtonRenderer attaches an anonymous lambda to the native button's Touch event. That lambda captures iconButton, calls OnPressed on Down and OnReleased on Up, and leaves Handled false so the normal click still fires. There are two problems. First, MotionEventActions.Cancel is ignored. A gesture that is intercepted after Down, which is probably a parent scrolling, then leaves the button pressed for good. Second, the lambda is never removed. Each time the element changes, another handler piles up on the same Control. Stale handlers keep calling OnPressed and OnReleased on elements the renderer no longer shows, and a single touch runs several handlers.

I'm keeping the handler in a field, _touchHandler, so I can detach the previous one before attaching a new one. An anonymous lambda can't be unsubscribed, and rebuilding the Control isn't an option. I'm also treating Cancel the same as Up. Move still does nothing, and Handled stays false so clicks keep working. Tests should check three things. After a Down followed by a Cancel the button is released. After the element changes, a touch reaches only the new element. One tap still produces exactly one press and one release.